The routine that replicates pending transactions from GRL_TRANSACCIONES into the destination environment selects the wrong rows. The look-back window is meant to be "the last nDias days", but the query receives the bare day count where it expects a date, so the cutoff is meaningless. I want the query to pick up only transactions from that many days before today. The same code also has to build again: it names the ContableBW and NoContableBW business classes through the BE_Comprobantes qualifier, and those references need to resolve wherever the classes now live.

The replication method starts by clearing leftover parameters on ENr.DB. It then binds @fecha and @nID and runs "Select * From GRL_TRANSACCIONES Where " plus sWhere into a DataTable. Each row is dispatched on ACCION_. Agregar reads the movement from ENr and saves it into ENdes. Borrar and Anular work on the destination record, taking its key from PKDEST_ or, when that is zero, from the earlier Agregar transaction for the same REGISTRO_ and EMP_. The same pattern repeats for manual entries (GetAsiManual/SaveAsiManual) and for non-contable movements, and the non-contable branch also handles Modificar.

The filter problem is in the binding. @fecha gets nDias, an integer count of days. The name, and the fact that nDias is a day count, say sWhere compares @fecha with a date column, probably a "date on or after" condition. Depending on the provider, an int bound there either fails or is coerced into some unrelated date, so the window is wrong. The fix is to bind an actual date, DateTime.Today.AddDays(-nDias). I could compute the cutoff in SQL with the server's date functions instead. But sWhere is built elsewhere, it may serve several callers, and rewriting it ties the query to one SQL dialect. Passing a typed DateTime keeps the SQL as it is and lets the provider do the conversion.

Some edge cases follow from using DateTime.Today. It has no time part, so the cutoff is midnight at the start of the day nDias days ago. If the comparison is "greater or equal", that whole day is included. With nDias of zero the window is just today. A negative nDias would push the cutoff into the future and select nothing, which I am not guarding against here. Today is the local date of the machine running this code, which can differ from the database server's date around midnight. For a window measured in days that is acceptable. I still need to check the operator in sWhere to be sure the boundary day behaves as intended.

The second issue is compilation. Every construction spells out new BE_Comprobantes.ContableBW(...) or new BE_Comprobantes.NoContableBW(...), even though the declared variable type is already the unqualified name. That qualifier apparently no longer points to the classes. The companion change adds PIE_FORMULARIO_1 to a class in the SylaVel namespace with a note that ContableBW reads it, which suggests the business classes now sit beside that code. Dropping the qualifier lets the existing using directives resolve both the declaration and the constructor to the same type. This is the smallest change, and it avoids hard-coding a namespace that could move again. Fully qualifying with the new namespace would work too, but it would repeat the same fragility.

Other things need a look. I have to confirm the file's using directives actually bring the new home of ContableBW and NoContableBW into scope. I have to make sure no other type with the same short name becomes ambiguous. Any other callers of BE_Comprobantes.ContableBW elsewhere in the project will probably need the same treatment. The methods called here (GetMovContable, SaveMovContables, GetMovNoContable, SaveMovNoContables, GetAsiManual, SaveAsiManual) must keep their signatures, since the call sites stay as they are.

A test should seed GRL_TRANSACCIONES with rows dated just inside and just outside the window for a given nDias. It should assert that only the inside rows are replicated, including a row dated exactly on the cutoff day. It should also run the Agregar and Borrar paths once each, to show that both contable and non-contable classes are constructed and reach the destination environment.